Several player UI and seek-bar classes each carry an identical private MillisecondsToMSString wrapper that just forwards to FriendlyConvertUtils. The duplication is noise and invites drift. Time labels should be formatted through the shared utility directly, with unchanged output.

Today PlayerUILocalVR fills durationTime and currentTime by calling its own private MillisecondsToMSString, which only returns FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper is repeated in PlayerUI2D, PlayerUILocal2D, PlayerUI2DPortrait, PlayerUIVR, LocalVideoVRPanel, PlayerUILocalScreenshot and SeekBarCtrlVR. It adds nothing. The cleanest fix is to call the static utility at each site and delete every wrapper. Moving one shared copy into the PlayerUI base class would not work, because LocalVideoVRPanel and SeekBarCtrlVR don't derive from it.

Behaviour must not change. The "--:--" and "00:00" fallbacks when duration is not positive stay as they are. The CeilToInt and RoundToInt conversions before formatting also stay untouched. I still need to check that nothing else, such as a subclass, calls the removed private methods. A test should pin down that known millisecond values format the same way as before, for example the 120000 × 0.5 → "01:00" case noted in SeekBarCtrlVR.